The registry tests spell out the company, product and version segments of key paths by hand, so they only confirm the code matches our own copy of the layout, not what the code actually builds. If that layout changes, the tests write to keys the code never reads. Separately, the test expecting empty short-date and time formats returns early whenever Control Panel\International exists, which is nearly every real machine, so it checks nothing. Both should really exercise the code, and the user's existing regional settings must be left exactly as they were afterwards.

Right now `UtilityTests` holds `CommonKey` and `EditorKey` as literal strings, and other tests add a hard-coded version-and-module tail such as `\1.0\UI\MainWindow` or `\1.0\DiscEditor`. `RegistryEditor` builds these paths itself in `CreateRegistryPath`, whose summary describes the Software\company\project[\version][\module] layout: settings under the version key, the install path at the product key, and no module key for General. The tests copy that layout by hand, so any change to how the path is built leaves them seeding keys that are never read.

The direct fix is to ask the code for the path. I'll change `CreateRegistryPath` from private to internal and add a small `KeyOf(project, module)` helper in `UtilityTests` that calls it on a fresh `RegistryEditor` and returns the string. `CommonKey` becomes the key for `PELVOVAN_VP_Common` with `BraveniaModule.General`. `EditorKey` becomes `Click_to_Disc_Editor_InstallPath` with General, meaning the product key. The seeded editor settings use `Click_to_Disc_Editor` with `UI_MainWindow` or `DiscEditor`, so the version segment comes from the code too. I could use reflection on the private method instead, but that is brittle and hides the dependency. Making it internal is a small, honest widening. I still need to check that the test assembly can see internals of the utility assembly. The fields have to become static readonly, since a method call can't feed a const.

Other tests follow. The converted-file test declares its own local `CommonKey` literal, so it should use `UtilityTests.KeyOf`. The app-startup test builds the DiscEditor key from `EditorKey` and needs `using Bravenia.Utility` for the enums.

The International test is the larger problem. It opens `Control Panel\International` and returns if the key exists, so on a normal Windows profile it passes without checking anything. Its first assertions also sit before the `try`, so a failure there skips cleanup. The test should always run. That means moving the user's real key aside, running the test, and putting it back byte-for-byte. I'll add a recursive `CopyKey` that copies every value with its `RegistryValueKind`. It reads with `RegistryValueOptions.DoNotExpandEnvironmentNames` so expandable strings aren't resolved on the way through. It then walks subkeys such as the nested Geo and calendar keys. The backup goes to `Software\Bravenia.Tests\International`, and then the original is deleted.

For ordering, I take the backup and delete the key before the `try`. If the copy throws, the original is still in place. All assertions and the later write of `sShortDate` move inside the `try`. The `finally` already deletes International without throwing if it is missing. When there was an original, the `finally` then recreates International from the backup and removes the whole `Software\Bravenia.Tests` tree. I keep the `existing` handle outside a `using` so it can be checked for null later, and I dispose it explicitly once copied. If a machine has no International key, nothing is backed up, and the test's own key is simply deleted as before.

The test should pin down that the short date and time format read empty when the key is absent. It should also check that `sShortDate` is returned once written. The fixtures in the other tests should go through `KeyOf`, so a real change in `CreateRegistryPath` shows up in one place.